Looking up a single sales-detail record by its identifier returns a record with its fields mixed up. The sales list number, batch number, category and GUID come back holding each other's values, and the 基地代码 (base code) turns up as the batch number. The lookup also matches on the original barcode instead of the record's unique GUID. One overload filters on batch number when it is given a base code. Both single-record lookups should find the record by its GUID, scoped by base code where one is passed, and every property should hold its own column's value.

Both single-record readers build a select over [表名销售明细管理] and then copy values into a TXiaoShouGood by column position. In the overload that takes BaseNo, the select list runs from 原条码 at index 0 up to 汇率 at 18. After that come 批次号 at 19, 基地代码 at 20, 销售清单号 at 21 and 品类 at 22. The initializer, though, takes xCode from 22, xGoodLeibie from 19, BatchNo from 20 and xGuid from 21. So every one of those four properties gets another column's value. The other overload has the same kind of shift. There, 项目代码, 汇率 and 批次号 sit at 16–18, followed by 基地代码 at 19, 销售清单号 at 20, 品类 at 21 and 仓位号 at 22. Yet xCode reads 21, xGuid reads 19 and xGoodLeibie reads 20.

The filters are also wrong for what callers hand in. Both methods compare 原条码 against ID. The BaseNo overload also compares 批次号 against BaseNo, even though the parameter is named and used as a base code. A barcode is not unique per sales line, so matching on it can return some other line. The property the object exposes as its identity is xGuid.

I will keep the positional style the rest of the file uses rather than switching to column-name indexing. That keeps the fix small and consistent with neighbouring methods. In each select I will put [xGuid] in the slot where [基地代码] sat. The base code is not mapped onto the object in either reader anyway, and this keeps the other positions unchanged. Then I will realign the indices to the select list. In the BaseNo overload that means BatchNo 19, xGuid 20, xCode 21 and xGoodLeibie 22. In the single-argument overload it means BatchNo 18, xGuid 19, xCode 20, xGoodLeibie 21 and GoodStorageNum 22. The where clauses become xGuid=ID, and in the first method also 基地代码=BaseNo. 基地代码 can still be filtered on even though it is no longer selected. The columns before index 19 in the first method and before 18 in the second are already in the right order and stay as they are.

One point still needs a look. ID is concatenated into the comparison without quotes, as it was before. If xGuid is a text or uniqueidentifier column, the callers' ID format has to work with that. The callers themselves also need checking. They must now pass the record's GUID rather than its barcode, and pass a base code rather than a batch number to the second parameter. Otherwise lookups that used to "work" by barcode will return nothing. Rate still goes through decimal.Parse, so a null 汇率 would still throw.

A test should insert a sales line where 销售清单号, 品类, 批次号, 基地代码 and xGuid all hold different values. It should also insert a second line with the same 原条码. Fetching by the first line's xGuid, with and without its base code, should return exactly that line. xCode, xGoodLeibie, BatchNo, xGuid and GoodStorageNum should each equal their own column. Fetching with the right GUID but a different base code should return no record.